Offline earnings come out too high when more than one type 3 (income boost) buff is active. Every such buff adds its own full boosted share and unboosted share for the whole time away, so the payout grows with the number of boosts. The time away should be paid only once, at the combined boost rate, however many boosts are stacked.

GetOfflineEarningsMath walks Buflist from the end, and for every buff of type 3 it works out sb, the buff's remaining seconds, clamped at 0. It then adds sb * profit plus (costtime - sb) * profit / BufUpClinet to offline. profit already includes every type 3 boost. So with two boosts the costtime period is counted twice, each time built on the full combined profit. A comment in the loop admits this growth, and it is wrong. The fix is to let only the first type 3 buff the loop meets do the split, which is the last one in the list. I do this by adding !ishave to the condition. ishave is already set inside that branch, so the guard costs nothing.

I could try to split the time across each buff's own expiry. But profit is one combined figure, and that would need a per-buff divisor, which is far more than the bug calls for. The doc comment needs updating to say that one buff pays the period, and the misleading inner comment goes. A test should stack two x2 boosts that both have time left longer than the absence and check that the offline label equals the x4 payout counted once.